Checking whether a lesson note is editable for a student crashes with a null reference when the student isn't in the returned observation data. It should just report the note as not editable, the same way a missing event already does, instead of throwing.

Right now the method loads ObservationEditAggregateDataModel for the selected user role, picks the student from StudentData by ItemID using FirstOrDefault, and then reads student.Events right away. If no entry matches studentId, student is null and that dereference throws. The comment even says so. A missing event is already handled, because eventModel?.Editable > 0 yields false. So the only gap is the student lookup. Since the data comes from the API, a missing student is probably realistic and not a programming error.

I'll use a null-conditional on student so the chain carries the null through to the existing lifted comparison and ends in false. This keeps the method's shape and matches how the event case is handled. Adding a throw or a separate early return would be noisier. The comment needs updating to match. Tests should cover three cases: no matching student gives false, a matching student with no matching event gives false, and Editable above zero gives true.